In the third mission the fight ends at the wrong moment. The victory rule says a side with no character left alive loses. So if the boss and the first wave's foe both die before the second wave spawns, the foes count as wiped out and the player wins early, while the encounter still has a wave to send. A level with encounters should be won only when its encounters are completed. Its foes' faction running empty between waves must not end the fight. This matters so that multi-wave missions play out in full and end with a real victory.

Today the fight manager hooks both factions' AllCharactersDead. When the enemy faction runs empty, it ends the fight against them. The EncounterManager already counts completed encounters and sets its Result to Won once every encounter is done. But it only relays that state: its summary says it ends the fight only when it is lost, and nothing turns Won into an actual end of the fight. So in mission3 two things go wrong. Killing the boss and the first wave's foe empties the enemy faction before the second wave arrives, and the fight ends early. The point where the encounters are really finished, when that state is reached, is not what decides victory.

The fix has two sides. In the fight manager, I hook the enemy faction's AllCharactersDead only when nothing under the world's root holds an EncounterComponent, including inactive ones. In the EncounterManager, once Result becomes Won, I call EndFight on FightManagerComponent.Instance with the player's faction, after raising OnUpdateEncounterCompleted. I could instead make the faction rule ignore deaths while waves are pending. That would spread encounter knowledge into the faction logic, though, and the EncounterManager is already where completion is counted. The player-side rule stays as it is, so losing still works the same way.

There is a lifetime problem as well. Managers sit in a ConditionalWeakTable keyed by World. After a second LoadLevel in the same world, the stale manager would still hold the old level's encounters, and its Result could already be Won. I key the table by world.LevelComponents instead, so each running level gets a fresh manager. This probably needs a check that LevelComponents is indeed replaced per load.

The test should pin the exact scenario. It kills the boss and the first foe together, then waits for the second wave's foe at its spawn point. It asserts that FightOver is still false at that moment, which is the regression. Then it kills the last foe and waits for FightOverEvent, expecting a FightResult of VICTORY. I reach the fight manager, its event and its properties by name through reflection from the level's Gameplay object.